If any data adapter's Update throws while the database changes are being saved, the connection stays open and the transaction in progress is never closed. Cleanup must happen on every path out of the save, and uncommitted work must not linger afterwards.

The save method opens _connection and calls BeginTransaction. It assigns the transaction to an adapter's UpdateCommand, runs Update against a DataSetIs table, and commits. This sequence repeats for each adapter, ending with _readHeatMeterDataAdapter. Only then does it call _connection.Close(). Any exception from an Update or Commit skips that close, so the connection leaks and the open transaction is left hanging. That probably blocks later opens or writes.

I'll wrap the whole sequence in try/finally rather than catching exceptions. That way errors still propagate to callers unchanged. I declare transaction as a SQLiteTransaction initialised to null before the try, because the finally block has to be able to reach it. In the finally I dispose the transaction if it is not null, which rolls it back when it was not committed. Then I close the connection. Disposing a transaction that is already committed should be harmless. If BeginTransaction itself throws, transaction stays null and only the close runs. One edge case needs a look: each earlier transaction object is replaced without being disposed, so only the last one gets cleaned up. A test should make one adapter's Update throw, then check that the connection ends closed and that the failed batch's changes are not persisted.